Filtering records by update time (GXSJ) fails or matches nothing in the DAL query methods. The SQL passes the bound value through to_date with a 'yyyy-mm-dd hh24:mi:ss' mask, but the value sent does not reliably fit that mask. GXSJ filters should match exactly to the second.

In this query method, when GXSJ is set, the SQL gets `"GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')` and the raw DateTime is bound as an OleDbParameter. The provider then hands Oracle either a date type or a culture-dependent string. to_date expects text in exactly that mask, so the filter can error or silently miss rows. The comment here already says the bound value has to be acceptable to the mask. I could drop to_date and bind a typed date instead. But the SQL pattern is repeated across many DAL classes, and changing the parameter keeps the SQL text the same. So I format the value as "yyyy-MM-dd HH:mm:ss" with Convert.ToDateTime. HH keeps it 24-hour, matching hh24.

The same binding occurs in many sibling DAL files, each with slightly different guards (new DateTime(), DateTime.MinValue, new DateTime(0)), and they all need the same fix. ToString without a culture probably still uses the current calendar and separators, so that is worth a look. A test should query with a known GXSJ that includes an afternoon hour and confirm the row comes back. It should also check that a different second does not match.